Several test classes each define their own way to get the device's database service and to read the task left in the "TaskId" preference, and some tests inline those steps. The copies could drift apart. I want one shared way to do both, used by all the tests.

Right now TareasTests has private copies of Base and TareaElegida, and ConteoTests has its own Base. ConteoTests' EntrarAlConteo reads Preferences.Get("TaskId", -1) inside d.Ejecutar by hand. ConteosInventarioTests casts the GetService result to IDataBaseService directly and also reads the preference in two places. That is the same logic written several times. The preference read has to happen on the device's thread through Ejecutar, so a copy that forgets this is an easy mistake.

The Sistema class already holds shared state for the test collection, such as Raiz and CarpetaNueva, so I'll put public static Base and TareaElegida there and add the ZenreDor.Services using for IDataBaseService. I'll delete the private helpers and change the callers to use Sistema. One assertion in ConteosInventarioTests currently runs inside Ejecutar. I'll change it to compare against Sistema.TareaElegida(d) outside, which keeps what it checks the same. The existing tests should still pass unchanged, and passing is the check that behavior stayed the same.